Biome preloading can hang forever. If the Addressables batch load of prefab locations fails, the error is logged but loading never finishes, so IsLoaded stays false and anything waiting on the biome stalls. Stopping a preload that is still running also leaves stale pending location entries behind and never releases or unloads what was partly loaded. Separately, when two goal paths are picked for a node requirement, the second path is the one furthest from the requested quantity rather than the next closest. A failed load should still finish loading, a cancelled preload should clean up, and the second pick should be the next-best match.

The load coroutine awaits m_AddressableLoadingHandle from LoadAssetsAsync. On an OperationException it only logs, and the existing comment says it outright: m_PreloadCoroutine is never cleared, so loading never finalizes. I want the failure branch to drop the IResourceLocation entries from m_pendingAddressables, null m_PreloadCoroutine, and call TryToFinalizeLoadingAddressables(true), so the biome finishes without those prefabs. Other pending entries that are not locations stay where they are. I still need to check that the finalizer handles a missing prefab set gracefully and does not expect the handle's result to be populated. I'll reword the comment to match the new behavior.

In the branch that stops a running m_PreloadCoroutine, I do the same removal of pending locations, then release what was in flight. If m_unloadAddressablesOnceFinished is set, I call UnloadAllAddressableLists, which probably releases the loading handle as part of its work; that needs confirming so the handle is not released twice. Otherwise I release m_AddressableLoadingHandle directly, but only when it IsValid, because the coroutine may not have reached LoadAssetsAsync yet. Putting this in the stop path rather than in the coroutine matters, since a stopped coroutine never resumes to clean up after itself.

For the goal paths, the second PopRandomOfBestValues call uses bCloseness - aCloseness. The comment claims this pops the largest gap on purpose, but what is needed is the next closest path after the best one is removed. I'll make the comparer identical to the first, aCloseness - bCloseness, and fix the comment.

Tests should cover three things. First, a failed location load still ends with IsLoaded true and leaves no location entries pending. Second, stopping a preload mid-load leaves the handle released. Third, with paths whose counts sit at varied distances from m_qty, the second pick is the next smallest gap, not the largest.